The combat test suite has no check that explosive ammo works. When a ship has the explosive stat, as the Explosive Ammo item grants, its cannonballs should burst into a fire area where they land. A regression there would go unnoticed, so we need a test that covers it.

The combat tests already drive the game through GameFixture: they enter a zone, spawn a pirate at some distance and then poll with RunUntil. Nothing asserts that explosive shots leave a damage area behind. I want a J16 case between the hit-range test and J17 that follows the same pattern. It enters the zone, spawns a pirate 50 units away and raises the player's ship base stat GameTools.statExplosive by 1 through AdjustBaseStat. That is probably what the item does, so the test needs no equip flow. It then waits up to 5 seconds for any DamageAOE object to exist.

I check for a DamageAOE with FindObjectOfType rather than counting damage dealt, because burn damage would mix with direct hit damage and be hard to separate. The test assumes the ship fires on its own at a pirate in range, as the earlier tests seem to rely on. It also assumes no DamageAOE exists in the zone beforehand, which still needs a look. If either assumption fails, the "No fire area" message points at the gap.